The HEVC Quick Sync encoder no longer builds against the shared media types. It still uses the old names for hardware frameworks (D3D11, D3D12, VAAPI, DXVA2), for the default HEVC level (LEVEL_51), and for the video bitrate output option (b). The shared definitions now use different names. The encoder needs to compile again and behave exactly as before: the same compatible decoder frameworks, level 5.1 as the default, Windows device setup for D3D11 and D3D12 contexts, and the same bitrate, maxrate and bufsize values. Until this is fixed, the QSV HEVC encoder cannot ship.

Right now VideoEncoderHevcQsv lists QuickSync, D3D11, D3D12, VAAPI and DXVA2 as compatible decoder frameworks and returns HevcLevels.LEVEL_51 as its default level. When a bitrate is requested, it sets Options.b and maxrate to the requested bps and bufsize to twice that. When it sets up a hardware device for filtering, it checks whether the context framework is D3D11 or D3D12. If so, it hands off to QsvDecoderCommandsWindows, which picks the device by adapter index. Every other framework picks it by DRM node. The shared SecondaryFrameworks, HevcLevels and output-option types have probably been renamed. The other encoders are moving to D3d11va, VaApi, DxVa, QuickSync and VideoBitrate, so this file no longer matches them.

I could add alias members to the shared enums so the old spellings keep working. That would leave two names for each value and hide which one is current. The AMF, VAAPI and H.264 QSV encoders are all switching straight to the new names, so I'll do the same here and keep the codebase on one vocabulary. The mapping is one to one: D3D11 becomes D3d11va, D3D12 becomes D3d12va, VAAPI becomes VaApi, DXVA2 becomes DxVa, LEVEL_51 becomes HevcLevel51, and b becomes VideoBitrate. No logic changes.

The branch condition is where a wrong rename could do real harm. If either Windows framework is renamed wrongly, that context would be sent down the DRM-node path. It's also worth checking that the renamed bitrate property still produces the same ffmpeg argument. A test should check four things: the compatible framework list, the default level, that both D3D contexts go to the Windows setup while other frameworks do not, and that 4,000,000 bps yields matching target and maxrate with a bufsize of 8,000,000.